The chest reward screen always grants the primary reward, whether the player watched one video or more. When the chest is opened after more than one video, it should grant the chest data's second reward instead, so the repeat reward comes through as designed.

Right now the reward coroutine in ChestViewModule fires the Umeng first/again gift events and then always calls ViewTools.DoAward with data_reward.rewardType and rewardValue. That ignores videoTimes entirely, so a player who comes back for a second video gets the first-time reward again. The chest data already carries rewardType2 and rewardValue2, which are meant for the later opening. I will branch on videoTimes. Exactly 1 gives the original reward, and any other value gives the second pair.

I am keeping the same DoAward call with the same trailing 0 argument. That way the award path, the one-second wait, the FirstChest pref and the close button behave as before. The else branch also catches videoTimes of 0 or values above 2. I should check where videoTimes is set and incremented so a first open really reads 1. A test should pin down that videoTimes 1 grants rewardType/rewardValue and that videoTimes 2 grants rewardType2/rewardValue2.